The removal form doesn't compile: Form_Remover_Apply is a partial class split over many files, and several of them declare the same fields again (Folder_Apps, Remove_Process, totalCompo, the mount folders, and others). Each field should be declared once so the project builds and every removal step shares the same state.

Right now every partial file of Form_Remover_Apply declares its own copy of Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply, and most also declare WR8_MountBootFolder and ActivateBootMount. One file also has Xml_Temp_BelraTro_List and i. C# merges partial declarations into one type, so each repeat is a duplicate member and the compiler rejects it. Adding `new`, or renaming fields per file, would make no sense, because the steps are meant to share one Remove_Process, one mount path and one worker. So I drop every per-file copy, in this file and in its siblings, and rely on one declaration elsewhere in the class. I still need to confirm that declaration exists for every name, including Xml_Temp_BelraTro_List and i.

Some copies initialise Remove_Process with new Process(), and those go too. So I have to check that the one remaining declaration, or the constructor, still creates the process and points StartInfo at cmd.exe. Otherwise the first Start fails. The XML summaries in this file stay where they are, and I need to check what they attach to afterwards. For checks, the project must build, and one removal run should show ReportProgress and the SetACL commands working on the shared fields.